Interstitial ads in FPSInputController call HZInterstitialAd.show, which no longer matches the updated Heyzap SDK, so they fail to compile or to appear. The player is also never signed in to Google Play Games after activation, so social features such as leaderboards and achievements stay unavailable.

Right now the startup region calls GooglePlayGames.PlayGamesPlatform.Activate() and goes straight on to resetting completetotal, completebonus and completereward. Activating only registers the platform. Nothing ever authenticates Social.localUser, so later leaderboard or achievement calls probably have no signed-in user. I'll authenticate right after activation, with an empty callback, because nothing here needs to branch on whether sign-in succeeds. If sign-in fails or is cancelled, the game carries on as before, and social calls just do nothing.

The two ad coroutines wait (5 seconds in one, 2 in the other) and check ratead (the first also show_AD) and the AdFree pref, and then call HZInterstitialAd.show(). The newer Heyzap API names that method Show. I'll rename both calls and leave the AdFree guard and the show_AD reset alone. Other files that call the old lowercase name probably need the same rename. A check should confirm that it compiles, that the interstitial appears when AdFree isn't 1, and that the sign-in prompt comes up on launch.